Test method names in this suite carry labels like J5, J6, J7 and J8 in front of their descriptive names, and the same numbering runs through the other test projects and the example programs' comments. The labels mean nothing to someone reading a test runner report or the code. Drop them so each test is known only by the behaviour it describes, and do the same across the repository.

Four tests in this class carry these prefixes: J5_MappedProcedures_ReturnModelPageListCountAndTransactionFlag, J6_ReflectedMethod_ListsLaterFiles_AndAThrowGivesCode1, J7_UnknownWsId_GivesCode1 and J8_AuthModule_RedirectsGuardedPathsWithoutSession. The rest of each name already says what is being checked, so the prefix adds only an opaque number. Numbering also gets in the way when tests are added or moved. I'll just delete the prefix and keep the descriptive part unchanged. I won't renumber them or put the labels into trait attributes, since no code reads the numbers.

The bodies and assertions stay exactly as they are, so behaviour does not change. What changes is how the tests are identified. Anything that filters by the old names, such as a CI filter or script, probably needs a check. The same cleanup is needed elsewhere: the DataSync, BatchImport, MvcSpread and ElasticSearch test classes have the same kind of prefixes, and one combined Theory is named J3_J4. The example programs' summary and inline comments also cite J10–J16, and those should become plain Chinese descriptions. No new tests are needed. The existing ones should still pass under their new names.